The home screen breaks down when the web service fails rather than being unreachable. If the category, business type or location lookups fail at startup, or a search call fails, the app does not show a clear message and the user cannot recover, even though it handles "no connection" properly. The advert banner has the same problem. Language handling is also wrong. A user on an Arabic device who picks English gets Arabic again on the next start, and Arabic is not applied as a proper Arabic (Oman) locale. A third problem: after switching between the dropdown lists, a button sometimes needs two taps to open its list. All of these should behave predictably.

Each service call in this activity awaits a completed-event args object and then goes straight to Result. That covers the search click, the three lookups in Initialize and GetAdvert. On an unreachable network the code already stops early through IsReachable, but when the server answers with a fault, or the call is cancelled, the args carry Error or Cancelled. Reading Result in that state probably throws, so the search handler never re-enables its inputs and Initialize never fills the lists. The fix I want is to check Error and Cancelled before touching Result on every one of these paths.

For the search click I show the ServerOrNetworkProblem HUD error with the same tap action the other outcomes use, so the inputs come back and the comment's promise about every normal return holds. Initialize is different. Without the three lists the screen has nothing to pick from, so a simple dismiss is not enough. If any of args, args2 or args3 failed, I show the error, and tapping it dismisses the HUD and calls Initialize again with the same arguments. Then I return before any adapter is set or any click handler is attached, so a retry cannot stack handlers. GetAdvert only needs the extra conditions, and the banner keeps its layout image. The other screens get similar checks with their own strings.

The language logic has three faults. The startup test ORs the saved preference with the device locale, so on an Arabic device the English choice is overwritten with "arabic" on every launch. I fold the device locale into the default value of GetString instead. Then it only matters while nothing is saved, which matches the comment's intent. Second, new Locale("ar_OM") treats the whole string as a language code. The two-argument form with "ar" and "OM" gives a real language and country, and the Arabic button needs the same fix. Third, the English branch never sets a locale, so an Arabic device locale shows through the resources. The adapters are also chosen from the process default locale. I apply an explicit "en" locale there, the same way the Arabic branch does.

The menu colour check keeps its OR with the configuration locale. Once the locale always matches the saved preference, that condition just reflects the saved value, so only its comment needs updating.

The dropdown toggling bug comes from the three IsShown flags being independent. Opening the category list hides the other buttons, but if a business type or location list was open, its flag stays true, and the next tap on that button "closes" instead of opening. I declare all three flags together before the category handler so every handler can reach them. Opening the category list clears the other two flags, and opening the business type list clears the location flag. The location list hides no other list button, so it resets nothing.

Tests should break the service before start and check for "HUD error: Server or network problem. Tap to close.". After the service is restored, a tap on the HUD should reload the lists, so the category spinner shows "Restaurants". A failed search should show the same error and leave the inputs enabled. A language test should confirm that English stays chosen across restarts on an Arabic device, and a dropdown test should confirm that one tap opens each list after switching between them.